An animated rotation with a delay before each leg misbehaves. The leg's progress keeps advancing during the delay, so a long delay leaves little of the turn to animate. The "rotation started" callbacks fire only on the very first leg of a fresh module, not on later legs or on a later play. Each leg should wait out its delay and then turn from where it stands. The per-leg start callback should fire for every leg, and the first-rotation callback should fire again when the rotation is stopped and played again.

In AnimatedRotationPlaybackModule, UpdatePlayback advances time before the rotation step. IncreaseTime adds deltaTime / duration to rotationT whenever duration > 0. UpdateRotation counts remainingDelay down separately, so progress is eaten during the delay, and a long delay can leave little of the leg to animate. hasMovementFromWaypointStarted starts false and is set true on the first leg, but SetNextTarget never clears it. That is why OnRotationStarted and OnFirstRotationStarted fire once per module and never again.

The fix is to make IncreaseTime skip growing rotationT while remainingDelay > 0, and to clear the flag in SetNextTarget next to the rotationT reset, which already runs per leg. The first-rotation callback should then fire on the first leg of each play; how it tells the first leg of a play apart needs a look. The doc comments need updating: with no delay the first frame still has nonzero progress, but a delayed leg does not.

A test should set a 0.5 delay and enable the object. After one tick it expects one leg and one play. When the second leg starts, the angle should sit near 90, showing the first leg fully completed despite its delay. After Stop and Play, legs should reach 3 and plays 2.